In the bot data generator, the upper level bound for choosing a source ship is first stored in `shipLevel` and then copied into `maxLevel`. The extra variable adds noise and hides what the value is for. Clean this up with no change in behavior.

Right now the code computes `ShipUtils.FromSmoothBalance(sourceBalance)` into `shipLevel`. It then sets `minLevel` from `shipData.shipInfo.level` and copies `shipLevel` into `maxLevel`. The filter on `Assets.GetItems<ShipInfo>()` keeps purchasable ships where `level >= minLevel && level <= maxLevel`, so `maxLevel`, not `shipLevel`, is the name the filter reads for the upper bound. I'll assign the `FromSmoothBalance` result straight to `maxLevel` and drop `shipLevel`. The existing comment stays accurate: the level cap uses the unscaled `sourceBalance`, and the random delta only affects `generatedBalance`.

Renaming everything the other way, to `shipLevel`, would hide that the value is an upper bound. Keeping both names adds nothing. Before deleting `shipLevel` I still need to check that nothing later in the method reads it. If something does, that use should switch to `maxLevel`. No behavior changes. A test that seeds a fixed balance and checks that the chosen ship levels stay within `minLevel` to `maxLevel` should pass unchanged.